In the read-configuration routine, the hex text for the settings box is stored in a local string that is declared near the top of the method and used only once, far below. Clean this up so the flow is easier to read, with the displayed result and the status message unchanged.

Right now the method declares strtbConfiguration just after it reads OutTypeNo from btReadConfiguration[4]. The long chain of output-type branches and the switch that follows never touch it. At the end, after the Array.Copy into btConfiguration, it is set from BinToHexString(btReadConfiguration, 16) and then copied into tbSettingData.Text. The variable does no work of its own and makes a reader search a long method for other uses. Since it is local, nothing outside the method can depend on it.

I will drop the declaration and assign BinToHexString(btReadConfiguration, 16) straight to tbSettingData.Text. The call keeps its place after the Array.Copy and before tbResult.Text gets the success message, so the order of effects stays the same. I could also move the declaration down beside its one use, but that still leaves a variable that only passes a value along, so inlining is simpler. This is a pure refactor. A quick check that reading the configuration fills tbSettingData with the same 16-byte hex string and shows the same result message is enough.